In the bonus components, the per-subclass state hooks have their names backwards. The hook that writes fields into the message is named like a setter, and the hook that reads fields back is named like a getter. Subclass authors are likely to wire state the wrong way, so the names should match what each hook does.

Right now BonusComponent's public GetState fills in s.bonusState and then calls SetStateImpl. The overrides in ControlBonus and BreakBonus copy currentControl, custodian's gameObjectId, redHP and blueHP out into value1 and value2, so that path works as serialization. SetState works the other way: it restores claimed and claimerId and then calls GetStateImpl, which reads the values back in. Behaviour is correct, but every name is inverted relative to its caller. The simplest fix is to swap the names so GetState pairs with GetStateImpl and SetState with SetStateImpl. Swapping the bodies instead would touch more code.

The rename has to happen everywhere at once: the virtual declarations in the base class, both call sites, and every override, including ControlBonus and BreakBonus. I still need to search for any other BonusComponent subclasses. A partial rename would still compile, because both names exist, but it would silently reverse the data flow. A round-trip test should cover this: call GetState on a ControlBonus with a custodian set, then SetState on a fresh instance. currentControl and custodian should both come back intact, and a null custodian should round-trip through -1.